The layout designer does not reliably warn about unsaved work. Editing headers, fields, settings, options, layout, photo or the passport-photo toggle should mark the project as changed. Then closing the window, starting a new project, opening another one or starting a capture should offer to save. Right now the edit handlers and the save prompt in this window seem to track "unsaved" under different names, so edits can go unnoticed and work can be lost. Changes made by the program itself, or inside the passport dialog, should still not count as user edits.

Every edit handler in this part of the window follows one pattern. Some show or hide a header, or a field and its header, based on the new value. Then, unless `isUpdating` is set, they set `isDirty`. `OnPropertyGroupClicked` does this only while `groupProperity` is visible. `OnPassportPhotoEnabledChanged` is stricter: while `isUpdating` is set it returns before touching `imgPassportPhoto`'s visibility. The passport button sets `isUpdating` around `frmPassport.ShowDialog()` so edits made from the dialog update the view without marking anything unsaved. `OnWindowClosing` asks `checkAndSaveProjectFile()` and cancels the close on Cancel.

The problem is that the save prompt elsewhere in the class reads a different flag. It checks `projectModified` before asking, checks it again after calling the save handler to decide whether to turn Yes into Cancel, and clears it on No. The new/open/capture handlers call that prompt under yet another name, `CheckCancelSave`, while closing calls `checkAndSaveProjectFile`. So the handlers here probably set a field that the prompt never reads. Editing a header and closing would then skip the question entirely. The fix is to have one unsaved flag, one "programmatic update" flag and one prompt method shared by every piece of the window.

I am aligning this file with the names the rest of the window uses: `isCapturing` for unsaved changes, `isInitialized` for the suppression guard, and `CheckChanges()` for the prompt. I could instead keep `isDirty` and add a property or a sync step that mirrors it into the other flag. But two fields that must agree are the bug I am removing. A single field read and written in one place each way is simpler to reason about. The new names are not descriptive of their meaning, which is unclear at a glance. So the comments next to the passport dialog and the passport-photo handler have to say plainly what `isInitialized` does, and I am updating them to name it.

The behaviour of each handler has to stay exactly as it is apart from which fields it touches. Visibility still changes before the guard in the header and field handlers, so a programmatic load still shows the right headers. The passport-photo handler still returns before changing visibility. The property-group click still counts only when the group is visible. The passport dialog still sets the guard before `ShowDialog` and clears it after, and `UpdatePassportPhoto()` still runs afterwards to redraw the guide.

Other pieces of the partial class have to agree. That means the prompt body using `isCapturing`, the new/open/capture handlers calling `CheckChanges()`, and the save handler it calls directly with null arguments, `OnSaveProjectClick`. A successful save clears `isCapturing` so the post-save check works. That still needs a look in the save code, along with anything else that still writes `isDirty`, `projectModified` or `isUpdating`. If the old fields stay declared, a stray assignment would compile and quietly reintroduce the split, so I want those declarations gone.

A test should change a header or option in a fresh project and then close. The prompt should appear, Cancel should keep the window open, and the flag should stay set so the next close asks again. No should let the window close and clear the flag. Loading a project or setting values from code under the guard should produce no prompt. Edits made only through the passport dialog should not mark the project unsaved, while toggling the passport photo outside the dialog should both show or hide the guide and mark it.